Calling startAni on an animation that is already playing makes it run faster than its set speed, because each call adds another frame driver. Restarting an effect should behave exactly like a single start, so its frame count keeps pace with the configured speed.

Right now startAni sets m_bIsPlaying, calls setShow(true) and starts a new frameCheck coroutine every time. Nothing stops the coroutine left over from an earlier call. Two calls in a row therefore leave two loops advancing the same frame counter, and playback runs at double speed.

I could skip the start when m_bIsPlaying is already true, but that would ignore the arguments of a deliberate restart. Keeping a handle to the running coroutine and stopping only that one is tighter. Calling StopAllCoroutines before StartCoroutine is simpler, though I still need to check that this MonoBehaviour runs no other coroutine that a restart would cut off. While I'm here, I'll trim the comment above the scale reset in the init loop. Its claim about when setFrame writes scale is a detail I'd rather not assert; the pooled-sprite reason is enough.

The test should call startAni twice and tick six frames at 1/24 with speed 24. It should assert that frame is exactly 6 and that the sprite scale is still Vector3.one.